The boss class for MechaItan has trouble resolving its helper calls. The jump interpolation inside the boss refers to `Misc` with no qualifier, and that name probably now matches more than one type, so the file no longer builds or binds to the wrong helper. The rest of the file spells out `Core.Utility.Coroutines` in full every time, which is noisy and inconsistent. I want every utility reference in this class to resolve clearly to the Core utility helpers, written the same short way throughout, with no change to how the boss behaves or how its cutscene is timed.

The class already imports `Core`, `Core.Utility`, `Core.Collision` and `UnityEngine`. Most coroutine waits are written as `Core.Utility.Coroutines.WaitForTime(...)`. These appear in the intro cutscene, the phase loop, the taunt, the shooter phases and before `ShootStairs`. The jump update is the one place that relies on the `Core.Utility` import. There, `Misc.LinearStep` moves `mainObj`, and `Misc.QuadraticBezierCurve` drives `spriteObj.localPosition` and `shadowObj.localScale`. A bare `Misc` depends on name lookup across every imported namespace. If another `Misc` is reachable, the compiler reports an ambiguity, or the call binds to a helper that has none of these methods. That is probably the failure here.

Fully qualifying those three calls as `Core.Utility.Misc` would fix it. It would also add to the long prefixes already scattered through the file. I'd rather add a namespace alias, `using Utility = Core.Utility;`, and route every utility reference through it. The waits become `Utility.Coroutines.WaitForTime` and the jump calls become `Utility.Misc.LinearStep` and `Utility.Misc.QuadraticBezierCurve`. One alias gives one clear spelling that always names the Core namespace, and it cannot collide the way a bare type name can. I'm keeping the existing `using Core.Utility;` because other unqualified names in the file may still depend on it. Removing it needs its own check.

There is a risk in the alias. Inside the class, a simple name `Utility` is looked up among members and inherited members of `MechaItan` and `Enemy` before the alias is considered. If anything in that chain is called `Utility`, the alias is shadowed. I need to check the base classes and interfaces for that. I also need to check that no other type named `Utility` is brought in by the existing imports. I'm leaving `Core.Constants.DepthOrder.Shadow` as it is, because it is not part of the utility namespace.

I'm also renaming the nested delegate `PhaseFunc` to `phaseFunc`. This covers its declaration, the `phaseFuncs` field type and the array built in the setup code next to `Set(Constants.MechaItan, ...)`. It is probably there to avoid a clash with a type of the same name elsewhere. I should confirm that before relying on it, because the lower-case name breaks the PascalCase used by `ShootCallback`. The delegate is private, so nothing outside the class should refer to it. The array still lists the seven phase coroutines in the same order, so `phaseFuncs[(int) phase.Value]` still maps each phase to the same function.

Beyond the places I know about, I need to search the whole file for any other `Core.Utility.` or bare `Misc.` uses and convert them too. Otherwise the file ends up half in one style and half in the other, and a leftover bare `Misc` would keep the build error.

On testing, the first requirement is a clean compile with no ambiguity errors. After that, behaviour must be identical. The intro cutscene should keep its waits: 3, 0.2, 1.6, 0.2, 0.75, 0.75, then 0.25 before `IntroCutsceneDone` turns true, then 0.75 more. Flash timings and the cutscene trigger must not shift. A jump should still follow a linear path for the main object and a quadratic curve for the sprite and shadow scale. The phase loop should still pause 1 second between phases and pick the same coroutine for each phase value.